The Bluetooth/PTT handling code has accumulated clutter that makes it harder to read and maintain. One event handler computes several local values that are never used. The service-name helper assigns its result twice and hard-codes the standard Bluetooth base-UUID suffix in two places instead of sharing a single definition. The preferences-saving code uses a cryptic variable name. I'd like this tidied up without changing behaviour. Service names must still shorten exactly as they do now, and saved preferences must still keep the stored gateways. The aim is code that is clearer and less prone to drifting copies.

In `DeviceRfCommConnected` the handler reads `IsServer` and `Uuid` from the event args and passes the UUID through `BluetoothServiceProtocol.getNameFromUuid`. None of the three results is used afterwards; the handler only resets the last-connection flags. I'll delete all three. One thing still needs a look first: `getNameFromUuid` should be a pure lookup, because if it has side effects, dropping the call would change behaviour. Separately, in the preferences write, `srpd` tells a reader nothing, so I'll rename it to `newPreferences`. It is passed straight into the `ClientData` constructor alongside `clientData.Gateways`, so nothing else changes there.

`GetNameFromServiceUuid` first copies `uuid` into `s` and then immediately overwrites it with the lookup result, so I'll collapse that into one initialisation. It also repeats the literal "-0000-1000-8000-00805f9b34fb" in both the `Contains` check and the `Replace` call. Two copies can drift apart, so both should come from one place on `BluetoothServiceProtocol`, the class that owns UUID naming. I'll use a base-UUID constant there, adding it or confirming it exists. Its value must be exactly that suffix, including the leading dash. Without the dash, the result would keep a trailing "-" and the "0x" shortening would go wrong. I'll leave the later "0000" replacement logic untouched.

This fits a wider pass that swaps magic values for named constants, such as the default gateway port, and drops redundant casts. So I'll make each change here strictly behaviour-preserving. A test should check that "0000110b-0000-1000-8000-00805f9b34fb" still comes out as "0x110b", as the comment describes. It should also check that a name without the base suffix passes through unchanged, and that writing preferences keeps the stored gateways.